Boards in the platform table are currently found by their component name, not by their document. When a board's file name differs from its name, its platform row is not matched. The board then keeps the "Temp" id after the job runs. Boards should be found by file name, as parts already are, so the board's document gets its real id. The library window, which treats every row as a part, should also find the board's row.

Right now DocumentWhere matches a board by UPPER(Name) and the ComponentType board value, and matches a part by UPPER(Part) while excluding board rows. IsBoardInLibrary passes Board.Name, and the PLMID, cache-path and delete functions take a board's document name. So when the board's CADPath file name is not its component name, the board row is never updated. In the EDMD job test it probably keeps "Temp" as its swDocID. Keying boards on name is the cause.

I'll match boards on the Part column too. Callers pass the file name without extension, and DeleteComponent2 and the other board functions add CADPartExt. IsBoardInLibrary uses NameOnly(Board.CADPath). I'll drop the non-board exclusion from the part branch so the library window's lookup, which treats every row as a part, finds the board's row by its file name. Two edge cases need care: a part sharing the board's name must still keep its own "Temp" id, and deleting the board must leave that part's row in place. LibraryTests should use a board whose file name differs from its name, and the job test should assert that the board's swDocID is not "Temp".